The flat tab control in TalsaRia draws its tabs with the default system look, so the tab headers cannot follow the application's colour scheme. Its tabs should be paintable in chosen colours: one colour for the selected tab and another for the rest. The colours should be settable from the designer or from code and take effect on screen right away.

Right now FlatTabControl leaves tab drawing to the base TabControl, so the headers always come out in the standard system style. Nothing in the class reads a colour setting. To get custom tab colours I switch DrawMode to OwnerDrawFixed in the constructor and override OnDrawItem. There I fill e.Bounds with the highlight colour when e.Index equals SelectedIndex and with the back colour otherwise, then draw the tab text centred with TextRenderer in the control's Font and ForeColor. I expose two properties whose setters call Invalidate so a change repaints at once. The defaults are SystemColors.Control and SystemColors.Window, which keep the look close to normal until someone sets them. The back-colour property is named myBackColor, probably so it does not collide with Control.BackColor, which TabControl treats specially.

Owner draw covers only the tab headers, not the page area or the strip behind the tabs. Any tests should check that the selected index gets the highlight colour and that setting either colour causes a repaint.